The Preferences form reads and saves applicationsettings.xml in the folder of the executing assembly, and its event log has no location configured. A standard user probably cannot write there. The settings file and the event log should live in the Log folder beside the executable, the same place the other forms use, so ordinary users can save their preferences and have them logged.

Today the Preferences constructor only calls InitializeComponent, so myLog has no FileLocation or FileName set. The update routine loads the settings with xdoc.Load from the assembly directory plus "\applicationsettings.xml", rewrites the per-device nodes, and saves back to the same path. Another constructor already points its log at the Log subfolder, with eventLog.txt as the file name. When that folder exists, and after this round only on Windows, it grants BUILTIN\Users read, write and append rights that flow down to the files inside it. So the Log folder is the one place meant to be writable by a standard user, and Preferences is the odd one out.

I'll set myLog.FileLocation to the assembly directory plus @"\Log" and FileName to "eventLog.txt" in the Preferences constructor. GroomSetup gets the same two lines. I'll also switch both the Load and the Save paths to "\Log\applicationsettings.xml". Load still throws if the file is missing or malformed, so the settings file has to be deployed into Log. Whatever else reads applicationsettings.xml probably needs the same path change, and I'll check that. A test should confirm that saving Preferences writes to Log\applicationsettings.xml and appends its log messages to Log\eventLog.txt.